When the spawner runs in enemy mode, its cap on live enemies and its survival-win check both count legacy zombies, not the enemies it actually spawns. So it can spawn past the limit and declare a survival win while enemies are still alive. Both checks should count the kind being spawned.

In Spawn's update, both checks read Zombie.zombies.Count. One is the survival-win condition: zombieLeft is 0 and no zombie is alive. The other gates a new spawn on enemyCount being greater than the live count, unless ignoreLimits is set. When EnemyMode is on, though, the spawner calls CreateEnemy, and those RE2EnemyBase instances are probably tracked in RE2EnemyBase.Zombies, not the legacy list. The legacy count then stays near zero. The cap never bites, and survival can be won with enemies still standing.

The fix picks the list by EnemyMode in both places, using the same flag that already chooses between CreateEnemy and the legacy spawn. I'd rather not merge the two lists, since other code probably relies on each one. Tests should pin three things. Spawning stops at the cap (enemyCount) unless ignoreLimits is set. Survival is won only once every spawned enemy is gone from RE2EnemyBase.Zombies, which probably happens after the body lingers, not at the moment it dies. And the legacy path still counts Zombie.zombies.